Two related bugs in battle character setup.

First, when several battle characters are visible, the colour setting loop applies the colour and area of whoever is first in the action queue to every character, so each character loses its own colour.

Second, when animation layers are assigned to a character model's clips, the layer values are taken from the wrong entries of the layer table for every model except the first. Clips then play on the wrong layers and blend incorrectly.

Each character and model should use its own data.

In the battle character loop, each visible character (btl_chr_alpha[cnt] non-zero) gets a call to g3d_col_set_chr. The 0x080000 flag check correctly reads btl_chr_flg[cnt], but the area and both colour components come from index btl_act_que_tbl[0]. That is the head of the action queue, not the character being processed. So every visible character is recoloured with the acting character's values, and the one character whose area is set ends up set repeatedly. The loop variable cnt is plainly the intended index, since the flag test just above uses it. I'll switch the area and the two btl_chr_col lookups to cnt in both branches. The third component still follows the flag: 1f normally, 0f when 0x080000 is set.

The animation setup loops over anime_name_tbl and assigns each clip's layer from anime_layer_tbl[chk_idx+fbx_idx]. The offset by fbx_idx makes no sense, because clip names are indexed by chk_idx alone, so the name and layer entries drift apart for every model past index 0. For fbx_idx 6 the loop runs to KEY_DIR_27; otherwise it runs to KEY_DIR_31. With the offset, the read can also go past the end of the table unless it is padded, which probably it is not. Indexing by chk_idx alone keeps each layer paired with its clip. The two loop bounds stay as they are.

Tests should check two things. With two or more visible characters that have different btl_chr_col values, each character's area should receive its own colours, and the 0x080000 flag should still switch the third component. For a model with a non-zero fbx_idx, including 6, each clip's layer should equal anime_layer_tbl at that clip's own index.